checkIOS6 misjudges iOS versions. "iPhone OS 6.1" is reported as not iOS 6, and a later version with a 6 further along, such as "7.0.6", is reported as iOS 6. Only a major version of 6 should count, so that iOS 6-specific behaviour reaches the right devices.

Today checkIOS6 finds the first "6" in SystemInfo.operatingSystem and then checks the numbers 1 to 19, skipping 6. It returns false if any of them occurs at or after that position. That test is backwards. In "6.1" the "1" follows the 6, so a real iOS 6 device is rejected. In "7.0.6" the "7" comes before the 6, so the check passes, and iOS 7 is treated as 6. The fix is to flip the comparison: reject only when another number appears before the first "6", which means that number is the major version.

IndexOf returns -1 when a number is absent. The old ">= index" test happened to ignore that, but "< index" would wrongly catch -1, so I must require at >= 0 as well. "16.x" still fails because its "1" sits before the 6. I also update the comment to describe the new rule. A test should check that "iPhone OS 6.1" gives true, while "iPhone OS 7.0.6" and a "16" version give false.